Two problems in a story editor node. Once the check that allows it to keep executing fails, the node just sits idle and never finishes, so the story can probably stall there. Also, tips text containing an underscore is cut short when saved data is loaded back.

In the update method, Execute is called with Time.time - m_StartExeTime only while the guarding condition holds. When that condition fails, nothing happens at all. The node never reaches End, so whatever listens for its completion probably waits forever. The fix is to call End() in the else branch. I still need to check that End doesn't run twice, for example if something else also ends the node, or if update keeps firing after End. That depends on how End and the update caller behave.

For loading, the serialized string is split on '|' into fields, and each field is then split on '_'. Field name and value are read from strArray2[0] and strArray2[1], so anything after a second underscore in the value is lost. Changing the separator would break existing saved data. Instead I split at the first '_' only, with a count of 2, which keeps the whole value. Field names like mEditorPos contain no underscore, so this works. A test should round-trip a tips value containing underscores and check that it comes back unchanged.